In the display code for the cumulative charge totals (elapsed charge time, amp-hours returned, energy returned, and equivalent full-power hours), the local variables that hold parsed float values carry an "i" prefix. Elsewhere that prefix means integer. Anyone reading this section could wrongly think the values are truncated to whole numbers, or get confused about how the "0.#" and "0" formats behave. Please rename these locals so their names match their float type. The displayed text, colours and label visibility must stay exactly as they are now.

Each of the four branches does the same thing. It takes a tuple from displayValDict, tries float.TryParse on Item2 into a local, formats the result into the matching Val label's Text, makes the caption label visible, and picks black or red for ForeColor based on Item3. The locals are iElapsedTime, iNumAh and iEnergy, and iEnergy appears in two branches. All four are declared as float and initialised to 0.0f. The "i" prefix is the problem. Under the Hungarian-style naming this code seems to use, "i" suggests an int, and that misleads at exactly the point where precision matters. The elapsed time is divided by 3600.0f to give hours, and the comment says 5400 should show "1.5". A reader who thinks iElapsedTime is an integer could expect integer division or a lost fraction.

I'm using an "f" prefix: fElapsedTime, fNumAh, fEnergy. That keeps the file's prefix convention and fixes the type hint. I considered dropping the prefixes for plain descriptive names, or switching to TryParse with inline out var declarations. The surrounding code clearly leans on prefixed locals, though, and changing the declaration style would make a pure rename into a wider edit for no real gain. The two branches that both use iEnergy stay with a shared name, fEnergy. Each is declared inside its own else-if block, so there's no scope clash, just as there isn't one today.

Behaviour has to stay identical. The TryParse call, the division by 3600.0f, the "0.#" format strings, the "0" format for CUMEQUIVALENTFULLPOWERHR, the Visible assignments and the ForeColor ternaries all stay as they are. The existing comments describe the output and not the variable names, so they can stay too. This includes the comment about parse failure leaving the value empty while the caption still shows, and the one noting that "0" rounds to a whole number. Parse failure is the one edge case worth keeping in mind. In that case the Text isn't assigned at all, so any earlier text on the label remains. The rename doesn't change that.

Nothing outside these blocks should change. The locals are method-scoped, so no other member can refer to them. Still, I'll probably check the rest of the method for leftover "i"-prefixed floats that deserve the same treatment, and make sure no reflection or designer code depends on these names. That's very unlikely for locals.

A test, or a careful manual check, should confirm the display is unchanged. An elapsed value of "5400" should show "1.5". A returned amp-hour value with fractional digits should show one decimal at most. An equivalent full-power value should round to a whole number. Unparseable input should leave the Val text as it was, still set the label visible, and apply the Item3-driven colour. If the build passes and these outputs match, the rename is correct.